PopupDialogController keeps a stored close-function name that nothing ever uses, so the dialog looks as if it supports a close callback it never fires. The unused state should go while every existing caller of Create keeps working unchanged.

Create takes okFunctionName, cancelFunctionName and an optional closeFunctionName, and copies all three into private fields. Only the ok and cancel names have any purpose. The close name is written in Create and, as far as I can tell, read nowhere in the class. Because the field is private, taking it out should compile only if that is true, which makes it a useful check. This fits the wider tidy-up I'm doing, which includes folding the duplicated countdown code into a shared timer base and simplifying the Assert.Single calls in the flow tests.

I'm deliberately keeping the closeFunctionName parameter on Create, with its "" default. Some callers probably pass it by position, and dropping it would break them for no real gain. It simply becomes an ignored argument. The popup flow tests that drive PopupDialogController.OnOK and OnCancel should still pass unchanged. They confirm the ok and cancel paths still reach their targets, and that only one PopupDialog(Clone) exists at a time.